The DB2 binder has fallen out of step with the syntax tree and symbol model it works on. Several node properties and constructor parameters it depends on have been renamed or reshaped, so the binder no longer builds. Semantic binding for DB2 scripts stops working: table and type declarations, column constraints, foreign keys, MERGE/UPDATE/DELETE targets, GROUP BY and select lists.

The binder should compile again against the current model. It should resolve the same things it resolved before: every table, column and expression it used to visit still gets visited, with no loss of coverage.

The binder walks DB2 statements, declares tables and types as scoped objects, and binds the columns and expressions that hang off them. It reaches into many node shapes directly:
- the foreign-key constraint's `ColumnsAndReference.Reference` for the referenced table and its column list;
- `CheckCondition.Conditions` and `co.Check.Conditions` for check constraints;
- `DefaultValue.Value` for column defaults;
- `.Name` on the UPDATE, DELETE and MERGE targets;
- `GroupBy.Items`, `SelectList.Columns` and `from.Tables` in select blocks;
- `SearchCondition` and `Alias` on MERGE match clauses.

It also builds `Scope` with an `ownerNode` argument, `ContextInfo` with `nameNode`/`type`/`contextType`, and calls `DeclareObjectAndEnterScope` with `fqn`/`owner`. All of those names have moved, so the file no longer compiles.

The fix is to follow the model rather than bend it back. The foreign-key node now exposes the reference as `ReferencedTable`, a `ReferenceConstraint` that itself carries `ReferencedTable` and `Columns`. The lookup therefore becomes `ColumnsAndReference.ReferencedTable.ReferencedTable`, and the parent-column loop iterates `ReferencedTable.Columns`. The other mechanical moves are:
- check conditions now live under `Values`;
- the default expression lives under `Operand`;
- DML targets expose `TableName`;
- group-by items are in `GroupByItemList`;
- select items are in `Items`;
- FROM entries are in `TableReferences`.

I'm also switching the named arguments at each constructor and declaration call site to the new parameter names. Named arguments are worth keeping over positional ones. `ContextInfo` now has a parameter called `type` that means something different from the old `type`, so a positional call could silently pass arguments in the wrong order. The named form makes each value's role explicit.

`ChildWrapperNode` needs a small judgement call. Today it goes through `BindChildWrapper`. The wrapper's payload is now reachable as `Child`, and that is a full select, so I'll hand it straight to `BindFullSelect`. Keeping a one-line forwarding method adds nothing. I should check whether `BindChildWrapper` is used anywhere else before deciding whether it can go.

The MERGE match clause is the one place where the shape changed and not just the name. It used to bind both a `SearchCondition` and an `Alias` as expressions. Now there is a single `Condition`, which I bind. Binding `Alias` as an expression was probably not meaningful in the first place. I should still confirm that the alias, if the clause still carries one, doesn't need its own declaration somewhere.

On edge cases, the null handling stays as it was:
- `merge.TargetTable?.TableName` keeps its null propagation.
- The UPDATE and DELETE targets stay guarded by their null checks.
- The foreign-key path still binds neither column list when `FindObjectStrict` returns null.
- `BindExpression` is already called on possibly-null values such as `Having`, so passing a null `Condition` or `Operand` should be tolerated. It's worth a quick look to be sure.

The helper extensions that read `GroupBy.Items` and the single-name table reference need the same renames. Any other binder or consumer of these nodes probably does too, so I'll build the whole solution rather than just this file.

Tests should pin down that behaviour survives the move:
- A CREATE TABLE with a foreign key should resolve both its child and its referenced columns against the parent table.
- Check constraints and column defaults should bind their expressions.
- UPDATE, DELETE and MERGE should resolve their target table names.
- A MERGE match clause should bind its condition.
- A select block's GROUP BY items, select-list aliases and FROM references should resolve.
- A subquery wrapped in parentheses should still be walked as a full select.